The import handler in the accounts window copies the clipboard text into a second local named `tag` and parses that. The name suggests a tag, not the raw response, which misleads readers. The parse should take the clipboard text directly, with behavior unchanged.

Right now the handler reads the clipboard into `text`, bails out with a "clipboard is busy" message box when that read fails, and then sets `var tag = text;`. It works out `researchAnswer` by checking that `browserResearch` is non-null and is the same object as `currentAnalysisTurn`, then calls `WebsiteAiResult.Parse(tag, researchAnswer)`. The alias does no work: it is a plain reference copy of a string, and nothing in this method touches `tag` again. The name hints at a tag or marker value, which hides the fact that `Parse` gets the whole pasted response.

I'll drop the local and pass `text` straight to `Parse`. Renaming `tag` would still leave a pointless second name for the same value. Since the object passed is the same, parsing, the `researchAnswer` flag and the `ApplyWebsiteResult` call on a non-null result stay as they are. A test only needs to pin that: a given clipboard string and research state yield the same parse result and the same applied draft as before. Only this file changes, but I still need to look at how `WebsiteAiResult.Parse` is defined.